The SetData method, which reads a window's help settings from an XML fragment, names its locals item, item2 and item3. Nothing in those names says which is the parsed document, the Style element or the Location element. Every field assignment reads from one of them, so a reader must keep looking back to tell whether a Toolbar flag or a Left coordinate comes from the right node. Rename these locals so each assignment says where its value comes from. This is a readability cleanup only. Parsing, defaults, exceptions and the return value must not change.

SetData wraps strXML in a Data element and loads it into an XmlDocument. It selects the Window element under the root, then takes that element's Style and Location children. It reads UseProp and URL from Window, seven boolean style flags from Style, and four integers plus four unit-type flags from Location. Only the exact text "1" counts as true for the flags. A type of "0" means percent. The method always returns true, so any failure shows up as an exception. None of that is wrong. The trouble is that the three locals are named item, item2 and item3. Those names give no hint of which element each one holds, and the body is a long run of near-identical lines that depend on using the right node.

I'll rename the locals to doc, style and location after the elements they hold, and leave every expression as it is. I considered going further, for example pulling the attribute reads into a helper or adding null checks. That would change how the method fails: at present a missing element or attribute throws, and fields set before that point stay overwritten. The comments record this behaviour, so callers may rely on it. A rename keeps this step easy to review and changes no behaviour. I'll keep root as it is, because it already reads well next to the new names.

One naming point needs care. Style has a Location attribute, which feeds m_bLocation, and the new local will also be called location while pointing at the separate Location element. The lines stay correct, because m_bLocation still reads style.Attributes["Location"]. A quick reader could still mix the two up, so I'll check each line as I rename it. I also need to confirm that no member of this class is already called doc, style or location. The fields I've looked at use the m_ prefix, so a clash is unlikely, but the compiler would not catch a local silently hiding a field.

Another parser in the same codebase loads strXML the same way and names its document item. I'm giving it the same rename so the two methods read alike. The matching work elsewhere is also plain renames, inlining and dropping a redundant ToString call, with no changes to behaviour. Callers of SetData need nothing, because its signature and results stay the same.

Since behaviour must not move, a test should pin down the present results and then pass unchanged. Load a full fragment and check every field. Flags given as "1" are true, and "true" or an empty string is false. Integers parse as written. A type of "0" gives percent, and any other value gives pixels. The method returns true. Add failure cases too: a non-integer Left such as "90%" throws FormatException, and a missing Style or Location element throws. In that second case, the fields assigned before the failing line should already hold their new values.